In the victory panel's "next level" handling, both branches store the main panel returned by `CreateAndGetUIPage<RCMainPanel>()` in a variable named `temp`. The name hides what the object is and makes the start-game flow harder to read. It should get a descriptive name. Behaviour must not change.

In both branches of this code path, `CommonBack()` runs after `pCurSelectLevel` is adjusted. The code then asks the current game state for the `RCMainPanel` page. If the page comes back non-null, it calls `SceneSectionManager.Instance.StartGamePre` with the selected level and then `BtnStart_Func()` on the panel. The comment already states the intent: if no main panel comes back, no game starts. The only issue is the local name `temp`, which says nothing about the object. The name is declared twice, once in each branch.

I will rename it to `mainPanel` in both branches, keeping the same scoping, null check and call order. I am leaving alone the idea of merging the two identical blocks into a shared helper. That would be a bigger structural change than a readability fix needs. Each `temp` is a local in its own branch block, so no other code depends on the name. Nothing else needs changing. Behaviour is identical, so there is no new test to write beyond confirming that it compiles and that next-level still starts the game.